When the passive keyboard observer fails, keyboard input cannot come back on its own. The restart entry point already exists and callers already await it, but the work that actually recovers is missing. I want a restart to do several things: retire the failed source cleanly, stop its background work, release a push-to-talk key that was left held with no observer, then bring up a fresh observer with the current capture scope and clear the fault. If recovery is impossible, the caller should get a readable reason. Without this, one hook failure leaves keyboard control and push-to-talk dead until the app is restarted.

The restart path ends in `return restart = RestartCoreAsync(stranded);`, so the core routine is the missing piece. It has to undo what the live observer owns. That means the command routed through `session.CancelKeyboardCommand` and the tactical input registration with the session. It also means the observer lifetime token, the observer object, and the two background tasks `pump` and `continuity`. While this runs I publish the failed observer through `retiring` with `Volatile.Write`, probably so that other code can tell retirement events apart from live ones. I clear it in a finally block so it never outlives the attempt. Disposal and the awaits on the old tasks are wrapped in their own try blocks, because a faulted observer will often throw on the way out. That must not stop the restart, so disposal errors are only reported through `RetirementNote`.

Push-to-talk ordering matters. I join the old observer through `ptt.JoinObserverAsync` only after it has been disposed and its pump and continuity tasks awaited. Only when `stranded` is set do I call `ReleaseOwnedAsync` and raise `StrandedPttReleased` with a non-empty result. A non-stranded restart must not drop a key the user is still intentionally holding. After retirement I check `disposed || exiting` and return a closing reason rather than starting a new hook during shutdown. Then I create, configure and start the new observer with `Keys()` and the required PTT keys. Only after it starts do I assign `observer`, register it with the session, reattach ptt, clear `inputFaulted` and `Fault`, reapply `capture`, and restart the pump and continuity loops. Doing it in that order means a failed start never leaves a half-registered source.

I return a string rather than throwing. Callers get null on success or the error message, while OutOfMemoryException still propagates. If something throws after `next` exists but before it became `observer`, I dispose it so no orphan hook thread remains. Tests should pin down several behaviours. A stranded restart releases held PTT keys and raises the event. A non-stranded one does not. A restart during exit returns the closing reason. A start failure returns the message and disposes the new observer. `retiring` is null afterwards in every case.